In the Capitolato manager, "Lavorazioni Omogenee" (job 28) does not yet work end to end from the archive. Under Mono the dialog does not open as large as the Capitolato window it comes from. In "Singole VOCI da Raggruppamenti in Archivio", ticking an archive group and pressing "COPIA i Righi Selezionati" should turn it into a Lavorazione Omogenea waiting to be saved. SALVA should then write it to the computo's _Gpp file, and two presses of MENU' PRECEDENTE should close the archive and then the dialog. Without this, the user cannot build Lavorazioni Omogenee from the group archive.

Today frmGestioneCapitolato handles the "l…" menu entry by setting Comp to "_Gpp" and calling frmAssociazioni.ShowDialog. The dialog's Load gives it the Capitolato's bounds, but under Mono a size set while the window is being mapped is not kept, so the dialog comes up at some other size. I want to set frmAssociazioni.Bounds = Bounds just before ShowDialog, in addition to what Load does. I prefer that to another resize inside Load, which would run at the same point in the mapping and would probably be lost the same way.

The copy step is the second gap. In ClsSelezioni, lbVarie_Click only calls the Delegato and OpzioniSelezione callbacks with "varie". It never moves the ticked rows into the receiving grid, so "COPIA i Righi Selezionati" leaves nothing to save. A drop on GrigliaIn already does that copy. So when GrigliaIn is set, I call GrigliaIn_DragDrop(GrigliaIn, Nothing) first, and the command and the drop share one path. Writing a second copy routine would drift away from the drop. Passing Nothing as the event args means I need to check that GrigliaIn_DragDrop does not read them on that path. In the "varie" case of MieVariabili I also enable frmGestioneGruppi.lbSalva and lbAnnulla, so the copied rows can be saved or discarded.

The new test drives the whole flow, and I want it to behave the way a user does. The program shows the Capitolato modally from the worksheet, so a plain Foglio form shows K with ShowDialog from its Shown handler. A Voce timer then records K.Size, hooks the first Paint of frmAssociazioni to capture its size, starts a second timer, and clicks "Lavorazioni Omogenee". It also sets K.DialogResult to Cancel, so K closes once the nested dialog returns. I compare the sizes on the first paint because that is when the dialog has laid itself out; a value read straight after ShowDialog starts would be the one Mono discards.

In the second timer I wait until a modal frmAssociazioni exists and has painted. Then I open "Singole VOCI da Raggruppamenti in Archivio" and take frmGestioneGruppi.FGrid2. I press the middle of cell (0, 1) with OnMouseDown and OnMouseUp, and catch any exception there, because ticking must not throw. A mouse-down on that grid may start a drag, so I clear Cursor.Clip afterwards so it cannot trap the pointer for later tests. I find the COPIA label among the Panels of the grid's parent by its text, click it, and record A.lbSalva.Enabled before pressing "S A L V A".

The groups come from CreaDefGruppi on StartupPath/Gruppi/LavorazioniCapitolato, the same archive a first start makes. The saved file should therefore begin with "Opere e strutture in fondazione", which I expect is the group on row 1. If the default archive's order ever changes, that assertion is the one to revisit.

The closing needs care. Each MENU' PRECEDENTE closes one level, and closing a modal form from inside a click only takes effect once the message loop runs. So I press it once per tick of a 300 ms timer, twice in all. After the second press I read A.IsDisposed, and dispose A myself if it is still open, so a failure cannot hang the run. The test then checks five things: equal sizes, no error while ticking, SALVA enabled after the copy, the _Gpp content, and the dialog closed.